The service client still uses bare literals for HTTP details. It passes "application/json" as the content type on its POST calls, and it finds a not-found reply by casting the status code to int and comparing it with 404. These magic values are easy to mistype and hard to search for. The client should express them through named, typed values, and its behaviour should stay exactly the same.

Two POST helpers in the service client call httpClient.Post with the literal "application/json". Both paths go through the same call, one with a request body and one with a null entity. GetServiceResponse then checks (int)httpResponse.StatusCode == 404 to override the error with ServiceError.ResourceNotFound. The HTTP client layer is already moving to named methods such as HttpMethod.Post, Get and Delete. So I want the content type to come from HttpContentType.Json and the status check to compare against HttpStatusCode.NotFound. For the enum I add a using for System.Net. Post's contentType parameter is still a string, so HttpContentType.Json probably needs to be a string constant whose value is "application/json". I should confirm that before relying on it.

Comparing the enum directly drops the int cast but keeps the same meaning. I leave the ordering alone: the 404 check still runs after exception mapping, so it still overrides a timeout-derived error, as the comment says. The null guard on httpResponse stays as it is. A test should cover three things. A 404 response maps to ResourceNotFound even when an exception is also present. A non-404 response keeps the mapped error. Both POST variants send the Json content type.